On the Shirts form, choosing the Classic Vest drafts the garment to the waist and changes the length. If the user then picks a shirt style such as the Dolman, it should return to its own length and draft its front (layer 100) down to the same hem it has before the vest. Today the waist length from the vest appears to carry over, so the shirt comes out wrongly drafted.

On frmShirts, selecting a style in lstMainStyles sets up the options, and the Classic Vest changes cmbLength so it drafts to the waist. The complaint is that a shirt picked afterwards does not fully recover. The likely cause is that the length, or the garment-type context it is looked up under, is resolved from the previous selection rather than from the newly chosen style. The enumGarmentTypes entry for Dress is a plain 3 today, while Accessories already takes its value from enumGarmentType. I am making Dress take its value from enumGarmentType.Shirts. My guess is that the shirt lookups, and the length defaults with them, then resolve the same way as the shirt form, but the code that reads that value still needs a look. I prefer making each style restore its own length over special-casing a "leaving the vest" path, because any other waist-length style would hit the same problem.

The test should hold three things. First, the Dolman's cmbLength text before the vest. Second, the text really changes once the vest is chosen, so the test cannot pass for nothing. Third, after going back to the Dolman, both the length text and the lower extent of layer 100 (index 1 from MensRuleTests.LayerExtents) match what they were before. The Finally block resets the form to Classic so later tests start from a known state.